The Perval agricultural property detail class uses EnumOni.Rien as its "not filled in" value for the Perval2008 checks on building use for dwelling, building use for farming and presence of woods. Other Perval classes use EnumOni.Vide or EnumOni.NonRenseigne for the same idea, and they spell the yes value both OUI and Oui. The EnumOni names need to be made consistent across the Perval business classes. This class must keep requiring a real answer for these three fields under Perval2008, with its XML element names, labels and form-field mappings left as they are.

The class has three EnumOni properties: BatimentPourHabitation, BatimentPourExploitation and PresenceBois. Each one carries a negated DomainValidator in the Perval2008 ruleset with the message "Doit être renseigné". The validator names EnumOni.Rien as the unanswered value. Elsewhere in the Perval classes the unanswered value appears as Vide or NonRenseigne, and the yes value as both OUI and Oui. The enum is being tidied so that the empty member becomes `_` and yes becomes `Oui`. Once that happens, Rien no longer exists and this file stops compiling. The other unanswered names are being moved to `_` in the same pass.

The fix is to point the three validators at EnumOni._ and to update the class summary, which names the empty value. I would rather not keep Rien as an alias with the same underlying value. An alias would keep these files building, but it leaves the inconsistency in place, and duplicate enum names make ToString and XML serialization ambiguous. The Negated flag, the ruleset, the message, and the XmlElement and NomFormFieldFormulaire attributes all stay as they are.

The main risk is what the underlying value does. If `_` does not carry the same numeric value that Rien had, then existing persisted or serialized data could be read differently. The Perval2008 check would then fire on fields that are already answered, or fail to fire on empty ones. I still need to check how EnumOni is declared and whether the enum names appear in XML. A test should set each of the three properties to EnumOni._, validate under Perval2008, and expect "Doit être renseigné" on that property. It should also check that Oui and Non produce no error, and that serializing with oni_bat_habit, oni_bat_exploit and oni_bois still writes the same values as before.